When I merge another database file into the local one, or run an import, the main window shows no progress. No wait dialog appears, and the application just looks frozen until the work ends. The progress text is also wrong. It shows the raw item count followed by "%", so a merge reporting 10 of 40 tables done reads "10%" instead of "25%". I want a visible "please wait" dialog for the whole operation. Its caption should show the real percentage of the total done, and its description the current item number, so users know the work is moving and roughly how far along it is.

Today the main window has four wait-dialog methods, CreateWaitDialog, SetWaitDialogCaption, SetWaitDialogDescription and CloseWaitDialog, and every one has an empty body. The import output handler calls them on Begin, Progress and End, but nothing reaches the screen. On Progress the caption is built from e.ProgressValue alone with "%" appended. That is only correct if the total happens to be 100. The merge reports ProgressValue as tables done and TotalValue as the table count, so the caption has to be ProgressValue * 100 / TotalValue.

I will keep one DevExpress WaitDialogForm in a field. CreateWaitDialog constructs it with a generic "请稍等 / 正在处理数据..." text. The caption setter writes Caption and the description setter writes Text. CloseWaitDialog closes the form and clears the field, and it checks for null so a stray End or a second close does nothing. A field on the form is better than a splash-screen-manager approach here because the handler already drives show, update and close through these four methods. Filling in their bodies leaves every caller unchanged. The DevExpress usings that nothing in this file uses anymore, such as the grid, filtering and reports namespaces, can go; XtraEditors and XtraSplashScreen stay.

Edge cases need care. The two setters do not check for null, so they rely on CreateWaitDialog having run first, probably from the Begin case; I still need to confirm that ordering in the handler. If TotalValue is 0, the division throws. The merge only reports Progress inside its per-table loop, so an empty table list should never produce a Progress event. I should still check the Access import's totals. Integer division truncates, so 1 of 3 shows "33%", which is acceptable. The product ProgressValue * 100 stays well inside int range for realistic counts.

A test should raise Progress with ProgressValue 10 and TotalValue 40 and expect the caption "25%" and the description "正在导入第10项! ". It should raise Progress with equal values and expect "100%". It should call CloseWaitDialog twice and expect no exception. And it should run a Begin, Progress, End sequence and check that the dialog exists in between and is gone at the end.